The technology import has two problems. The progress dialog shows a wrong "Technologien erstellen: {0} von {1}" count: the total is not the fixed number of technologies at the start, so the text does not show real progress. Also, a lot-size unit of "Satz" in any spelling never triggers the "Unbekannte Einheit!" error. Such rows are quietly imported as pieces (Stk) when they should be rejected. Both need fixing so users see accurate progress and bad data is caught.

The import loop reads each row through TechDS.Technologie.Rows[i]. It sets PD.Text from i and from TechDS.Technologie.Rows.Count, which it reads again on every pass. PD.SetMaximum is called once with the starting count. The processing probably shrinks the Technologie table as it works, so the live Count drops and "x von y" turns into nonsense. I need to confirm that in the loop body. My plan is to save the starting count once in a local, Anzahl, right after SetMaximum. The done count then becomes Anzahl minus the remaining Rows.Count, and the total becomes Anzahl. That matches what PD.Increment(1) does against the fixed maximum. I avoid relying on i, because if rows are removed, i probably does not track how many rows are done. If the table turns out not to shrink, this formula would stay at zero, so I must check that before relying on it.

The unit bug is plain. Row.Losgröße_Einheit.ToUpper() can never equal the mixed-case literal "Satz", so that branch is dead. Those rows fall through to GetEinheitByID(32). Comparing against "SATZ" makes "Satz", "satz" and "SATZ" all throw the ApplicationException as intended. Rows with other units, like "m²", still go to their own branches or default to Stk. A test should check that a "Satz" row in any casing raises the error. It should also check that the progress text reports a growing done count against a fixed total.